The root namespace needs a class that stamps a FINAL_PDF's markups onto its original PDF, and that class will have the same name as the namespace. Once it exists, any code inside that namespace that writes a type path starting with the namespace name stops compiling, because the name now finds the class first. DateControl does this for its ControlType property and registration. The controls must keep building, with their types, defaults and behaviour unchanged.

DateControl registers ControlTypeProperty with typeof(MarkupToPDF.Controls.Common.ControlType) and a default of MarkupToPDF.Controls.Common.ControlType.Date. The ControlType property uses the same path for its type and for the cast in its getter. Inside MarkupToPDF.Controls.Etc, C# looks up the leading MarkupToPDF by walking outward through the enclosing namespaces. When the namespace MarkupToPDF contains a type called MarkupToPDF, that lookup stops at the class, not the namespace. Controls.Common is then looked up as a member of the class and fails. The same problem hits the enum references in InsideWhiteControl and the S_ serialization classes.

I could rename the new class, but other code will refer to it by that name. I could shorten each reference to a bare ControlType through a using directive, but here the property has the same name as its enum, so the bare name leans on member-versus-type lookup rules. Prefixing the path with global:: forces it to start at the root namespace. It keeps each reference fully qualified and explicit, and it is a purely mechanical edit, so I apply it the same way in every affected file.

Nothing else changes. The registered name "ControlType", the owner type DateControl and the default value Date all stay as they are. The S_ classes keep their DataMember property names, so serialized data should be unaffected. Other fully qualified MarkupToPDF.* references elsewhere in the project probably need the same fix, which is why I will search for them. The main check is that the solution builds. A small test can also confirm that a new DateControl still reports ControlType.Date.